When a character badge is taken off, the loop that undoes its effects treats effects with no condition in a separate check before the per-condition switch. I want all condition handling in one place, with unchanged behaviour, so the teardown is easier to read and extend.

In the loop over `_badge.effects`, which probably runs when the badge is removed since it calls `ProcessEffect` with reverse set and unsubscribes handlers such as `HandleOnDealDamageTo` from `battleCharacter.DealDamageTo`, an `if` first checks for `BadgeEffectCondition.NONE` and reverses the effect. Then a `switch` on the same condition detaches the event handlers for the conditional effects. The condition is cast and read twice. Someone adding a new condition has to look in two places to see how each kind of effect is torn down.

I'll fold the NONE branch into the switch as its own case. It calls `ProcessEffect(_badge.effects[i], null, true)` and then breaks, and the comment about what reverse does moves with it. There is one edge case. If the switch has a `default` branch, NONE effects used to reach it and no longer will, so I need to check that. A test should equip a badge that has a stat bonus with no condition plus an OnAttack effect, remove it, and confirm the bonus is subtracted once and the attack handler no longer fires.